Tidy up the clipboard calls in the voucher-entry form. In two places, the error handler when a voucher line fails to save and the delete-line routine, the SQL command text is converted to a string before being copied, even though it is already a string. The conversion does nothing and clutters code people read while debugging. Behaviour must stay exactly as it is: the same command text still goes to the clipboard in both places, and the same error messages still appear.

The save path for a voucher line builds the `PostaviStavku` command. If `ExecuteNonQuery` throws, the catch block copies `PostaviStavku.CommandText.ToString()` to the clipboard and then shows the "Greška prilikom unosa ili izmjene stavke" message. The delete path builds `IzbrisiStavku` and copies `IzbrisiStavku.CommandText.ToString()` to the clipboard every time, before it opens the connection. `SqlCommand.CommandText` is already a `string`, so `ToString()` on it gives back the same text. The call adds noise and suggests a conversion happens when none does.

I plan to pass `CommandText` straight to `Clipboard.SetText` in both places. That copies the same characters, so nothing changes for users. The copied text still holds the parameter placeholder `@pSifraMat`, not its value, exactly as before. In the delete command, `BZ` and `CM` are already concatenated into the text. I am not changing what gets copied or when. The delete path still copies on every run, not only on error. Deciding whether that is right is a separate question and outside this tidy-up.

There is one edge case. If `CommandText` were null, `ToString()` would throw a NullReferenceException, and `Clipboard.SetText` would then reject the null with its own exception instead. Both commands get their text in the constructor, so this cannot happen here. Nothing else needs to change. There is no new behaviour to test. A manual check should confirm that a failed save and a delete each still leave the SQL text on the clipboard.